Devices have no stored power range today, so every device is treated the same. Each device needs its own minimum, maximum and step for power. The migration must give existing devices sensible default values and must still roll back cleanly.

The migration currently adjusts another table at the top and reworks Training and RuleTraining, but it adds nothing to Device. To keep a power range per device, I need three integer columns on the Device table: PowerMin, PowerMax and PowerStep. I make them non-nullable, because a device without a range would make every consumer deal with nulls. That means existing rows must get a value during the upgrade. I take those values from constants on Device rather than writing literals into the migration, so the defaults stay in one place with the entity. The entity probably needs those constants and matching properties, and the model snapshot needs updating; both still need a look.

In Down, I drop the three columns before the existing Training and RuleTraining restore steps. They are independent of those tables, so the order is not critical. A test should migrate a database that already has devices, check that each device gets the three defaults, and then check that Down removes the columns again without errors.